In the host build, the whale's slowest speed is tuned too high alongside the new, gentler difficulty settings. The ghost raft's sailor and raft model also carry the same child names as the player's raft. That makes the two hard to tell apart in the hierarchy, in logs and in any lookup by name. The whale should swim a little slower at the low end, and the ghost raft's parts should be clearly distinguishable.

The whale setup gives it a SwimVelocity of 30, a MaxVelocity of 60 and a MinVelocity of 24. The difficulty config is being retuned so that hazards appear at roughly half their previous distances, and WhaleMinVelocityFactor drops from 1.5 to 1.3. Keeping the whale's floor at 24 would leave it out of step with that softer curve. I'm lowering MinVelocity to 22 so the low end comes down with the factor. SwimVelocity and MaxVelocity stay as they are, so only the slow side of the range moves.

The ghost raft's Body gets two children, "Sailor" and "RaftModel". Those are probably the same names the player's raft uses. Any hierarchy search or log keyed on those names could then hit the ghost instead of the real raft. This matters more now that the input harness reports the raft's angle and height 0.2 seconds after the latest input. I'm renaming the children to "GhostSailor" and "GhostRaftModel" instead of restructuring the hierarchy. This keeps their parent, offsets and Floatable configuration unchanged. I still need to check whether anything finds these children by their old names and would break after the rename. A scripted run should confirm that the whale never drops below 22 and that name lookups for the sailor resolve to the player's raft.